When a grounded character that is in minor hurt gets hit hard and "hardhurt" plays, the minor hurt condition is not dropped. The minor hurt should end and give way to hard hurt, as the comments say it should, so hurt states do not stack.

In EnemyAnimationController's override of HurtConditions, and in the base AnimationController.HurtConditions, the early return that drops a minor hurt when hardhurt starts compares markedCondition to "minorHurt" with a capital H. The condition name used in the rest of the code is probably the lowercase "minorhurt", which is what the PlayerHurt test checks with Condition(bearer, "minorhurt"). Because of the case mismatch the check never matches. The condition then falls through to the later rules and keeps persisting into hardhurt. The "parry" half of that check works as expected.

I am fixing the literal to "minorhurt" in both places. A case-insensitive compare would also work, but the other condition names are exact lowercase strings, so matching that convention is more consistent. I am also updating the enemy comment to say that minorhurt does not persist into itself or hardhurt when grounded or flying. The test should play hardhurt on a bearer that is in minor hurt, advance one frame, and assert that "minorhurt" is gone.